The header fields the main window fills in for a document do not match the layout types. Every stage gets the reference number and the record date. Landscape forms get workplace and table, and plain forms get two generic labels carrying the title and comment. What is wanted: every stage shows only the document's ID. A landscape form adds its number, and a form adds its workplace. The date, table, title and comment are not shown at all, so each header carries only what belongs to it.

Right now UpdateSystemFields writes three values from document.Info into the header: Guid under "Key=ID", ReferenceNumber under "Key=No", and RecordDate formatted with _culture under "Key=Date_Act". ShowLandscapeFields then adds Caption under "Key=Workplace" and Label under "Key=Table". ShowFormFields fills "Tag=label1" and "Tag=label2" with DisplayTitle and Comment. The split is off. The number is treated as common to all stages, but it only belongs to landscape forms. The workplace belongs to ordinary forms, and the date, table, title and comment should not be written at all. I keep the three-method structure and its call sites, and only move each single SetElementTexts call to its proper place. I also drop the With blocks, since each method now reads just one field.

There is one edge case I need to check. SetElementTexts is now called for fewer keys, so elements such as "Key=Date_Act", "Key=Table" or the label tags may keep text from an earlier document. I should find out whether something clears them first, or whether those elements still exist in the layouts. I also need to confirm that ShowLandscapeFields and ShowFormFields are called only for their own layout type, and that no other code expects the date or number to be set by UpdateSystemFields. A test should open one landscape document and one form. It should check that both show the Guid, that only the landscape one fills "Key=No" with the reference number, that only the form fills "Key=Workplace" with Caption, and that the date is not written.